In the three-player draw game, when nobody is dealt a double, the hands are thrown away and dealt again. The tiles from the discarded hands never return to the pool, so each re-deal works from fewer tiles. Re-deals should use the full set.

When maximum stays at -1, no player holds a double. The code clears playerA, playerB and playerC and calls DistributeTwo to deal again. The existing comment says the drawn tiles were already taken out of arrayList and are never put back. Each retry therefore deals from a smaller pool. After several retries it could probably run short, or give hands that can never hold a double. The fix is to return all three hands to arrayList before clearing them. The order matters: the AddRange calls must come first, or the tiles are gone. I prefer this to rebuilding the whole tile set from scratch, because it reuses the pool DistributeTwo already draws from.

I still need to check how DistributeTwo takes tiles from arrayList, and whether it shuffles or picks at random. If it draws in a fixed order, putting tiles back could just deal the same hands again. I also need to check whether anything else besides the hands removes tiles from arrayList. A test should force the no-double case and assert that arrayList plus the three hands always add up to the full tile count across repeated re-deals. The stale comment gets rewritten to match.